The menu and context-menu icons come from several different places. One form reads them from the project's Properties.Resources, another from a Privibex image class, and a third from C_GUIResources. The same picture, such as the delete icon, is reached three different ways. This makes the icons hard to find, hard to replace, and easy to get out of step between screens. All menu and toolbar images should come from one shared image table under the Privibex namespace. Every form, including the chart context menu and its Properties, Trading System, Delete and Quotes items, should take its icons from that table and look exactly as it does now.

In this form the chart menu gets its icons from the generated project resources. The designer code sets m_PropertiesToolStripMenuItem, m_TradingSystemToolStripMenuItem, m_DeleteToolStripMenuItem and m_DrawQuotesToolStripMenuItem from global::Privibex.Properties.Resources. The toggle logic puts the Quotes image back on m_DrawQuotesToolStripMenuItem when it unchecks that item, and there it uses the unqualified Properties.Resources.Quotes. The per-adjustment submenus built in the loop over chart adjustments also use the unqualified Properties.Resources.Properties and Properties.Resources.EditDelete. Other forms build their context menus from Privibex.FileNew and friends, or from C_GUIResources. So there are at least three routes to the same bitmaps.

The root problem is that nothing is the single owner of these images. I want one internal static class, Privibex.Eusdoni, backed by a ResourceManager over the embedded "Privibex.Eusdoni" table. It will expose each image as an Image property: EditDelete, EditCopy, FileNew, Properties, Quotes and the rest. Each form then points at global::Privibex.Eusdoni.X. I could instead have pointed everything at Properties.Resources, since this form already uses it. But that class is generated from the project settings and gets rewritten whenever the resx is edited. A dedicated table under the namespace is clearer about what it holds and can be shared as-is by the other forms.

I will write the full global::Privibex.Eusdoni qualifier everywhere, including in the hand-written code. This form is a control with members and property names of its own, and the bare word Properties in Properties.Resources already leans on name lookup finding the Properties namespace. The table also has an Image property literally named Properties, so a fully qualified path removes any doubt about what the name resolves to. Using the same form in the designer code and the event code also keeps the references easy to search for.

There are a few edge cases. Each getter calls ResourceManager.GetObject, so an image missing from the embedded table fails quietly: the property returns null and the menu item shows no icon. A misspelled property name, by contrast, fails at compile time. I need to confirm that TradingSystem really is a member of the table, since this form depends on it; it probably sits near the end of the alphabetical list. The entry named TestResuts looks misspelled, but I will keep whatever key the resource actually carries. Since GetObject hands back an image object, the Quotes reset in the toggle path fetches it again each time, which matches the old behaviour.

Beyond this form, the other context menus that use Privibex.FileNew, EditDelete, EditCopy, EditCut and EditPaste, or the same names through C_GUIResources, need the same switch. The project needs the embedded resource compiled under the manifest name "Privibex.Eusdoni". I also need to check for any remaining uses of the old sources before retiring them. The designer may rewrite the InitializeComponent references if someone edits the menus visually, so that needs a look afterwards.

A test should enumerate every Image property on the table and assert that each returns a non-null image, which catches missing embedded entries. For this form, it should check that after the Quotes item is unchecked its Image is non-null again. It should also check that the per-adjustment submenus get their Properties and Delete icons.